The request-status cache helper is not thread-safe. Looking up a URL's status can run at the same moment as an Add on another thread, which can corrupt or misread the shared dictionary. When the cached dictionary is missing, two threads can each create a new one, and statuses recorded into the one that loses are silently dropped. Concurrent lookups and adds should behave consistently, and the first status recorded for a URL should be kept and never lost.

Add already takes `_lock`, but `GetRequestStatus` reads without it. It calls `Urls.ContainsKey` and then indexes `Urls[url]`, and each of those goes through the `Urls` getter again. A plain `Dictionary` is not safe to read while another thread writes to it. Also, the two getter calls could probably return different dictionaries if the cache entry drops out between them, which would make the indexer throw. The getter itself has a check-then-create race on `CachedUrlKey`: two threads can both see null, both create a dictionary, and whichever is cached last wins, so adds made into the other one are lost.

I'll take `_lock` in `GetRequestStatus` and use a single `TryGetValue`, which returns null when the URL is missing, as today. The getter's fetch-or-create also goes under `_lock`. Since `Add` calls the getter while already holding `_lock`, this relies on C# `lock` being reentrant on the same thread, which it is. In `Add` I'll read `Urls` once into a local so the `ContainsKey` check and the `Add` act on the same dictionary instance. Any other code that holds the returned dictionary and uses it outside the lock still needs a look. Tests should cover many concurrent adds and lookups without exceptions, that the first status for a URL is kept, and that a missing cache entry ends up as one shared dictionary.